Nothing checks which element of an assembly gets picked as the main element to dimension. The choice should go to the largest element, whatever its category, with rebar never chosen even when it is the biggest piece. A beam should not win just because it is framing when a larger wall is present. Without a test, a change to the selection logic could quietly start dimensioning the wrong element. Please add coverage for this rule.

The cut dimensioning tests cover how cuts are parsed and which dimension lines come out, but none covers `AssemblyDimensionManager.GetMainElement`. That method probably decides the main element by comparing geometry size while skipping rebar. I want that rule written down as a test. The test needs the manager's namespace imported, which I take to be the `Factories.Helpers` one. No production code changes.

For the fixture I build a `Document` with a `ViewSection`. A small local helper creates a `FamilyInstance` with a given category and one box solid, made with `SolidUtilitiesTests.Box` and stretched along X by a size argument. The helper wraps it in an `ElementOrLinkedElement`. I pick the sizes so that each case is unambiguous. Rebar is the largest at 9, which proves it is excluded rather than merely losing on size. The wall at 5 is larger than the beam at 3, which shows the choice is not limited to structural framing.

The first assertion passes beam, wall and rebar and expects the wall instance. The second passes only beam and rebar and expects the beam, which pins the fallback when the largest piece is rebar. I compare with `Assert.Same` against `.Instance` so the check is about the exact element returned, not an equal copy.